The Analyze component shows up wrong in Grasshopper. It is named "Analysis", its description reads only "Analyze", and it seems to sit under a sub-category labelled with the long analysis description. It should be called "Analyze", carry that description as its help text, and appear under the Analysis sub-category.

The GH_Analyze constructor passes four strings to the GH_ValdelioComponent base. In order they are GetCategoryName twice, then GetComponentNameOrPrefixLabel("Analyze"), then GetComponentMenuNameOrLeafLabel("Analyze"). The base most likely expects name, nickname, description and sub-category, following Grasshopper's usual order. If so, the name and nickname become "Analysis", the description becomes "Analyze", and the long sentence about linear static analysis ends up as the sub-category. That explains the odd palette entry. The helper methods are correct; only the arguments are in the wrong slots.

The fix is to reorder the arguments: the name lookup for both name and nickname, the menu-name lookup (the description) third, and GetCategoryName last. I will leave the helpers alone, since their names already describe their roles. I still need to check the base constructor's parameter order to confirm this reading, and I should check the other components deriving from GH_ValdelioComponent for the same mistake. A test should build GH_Analyze and assert that Name and NickName are "Analyze", Description is the long text, and SubCategory is "Analysis".